The axis, hat and force-feedback code in the device layer is full of explicit casts that add nothing: numeric widenings like `(float)rawValue` and `(double)Timeout`, `(ulong)` on ioctl request values, and casts to `AbsoluteAxisCalibration` or `AbsoluteAxisInfo` where a conversion already applies implicitly. They make the calibration and ioctl paths harder to read and review. Remove the clutter so the code reads plainly, with no change in behaviour.

In AxisElement, the normalisation calls to `MathTools.ValueInNewRange` cast `rawValue` and the calibration bounds to float. Those are int-to-float widenings the compiler already performs. The relative-axis timeout check adds `(double)relativeCalibration.Timeout` to a double, so that cast is also implicit. The constructor casts `absInfo` to `AbsoluteAxisCalibration` even though the comment says an implicit conversion exists, so a plain assignment calls the same operator. None of these casts narrows a value or chooses a different overload, as long as `ValueInNewRange` probably has only a float signature. I still need to check for an int or double overload that could bind differently once the casts are gone. The same goes for `Atan2` in AxisAngleElement, where `yValue * -1f` still yields a float and widens to double.

Other files follow the same pattern and change along with this one. The hat constructor's calibration casts go. The `(ulong)` casts on `GetBitsRequest`, `GetAbsInfoRequest`, `EvIocGBit` and `EvIocGEffects` results go, which depends on those helpers already returning a type that converts implicitly to the IoControl/Ioctl parameter. In the effect upload, `(IntPtr)(NativeBuffer)effect` becomes a direct `(IntPtr)effect`, and that needs an explicit IntPtr conversion on `ff_effect` itself. Tests should pin down the normalised output, for example min 0, max 255 and value 255 gives 1. They should also cover the timeout fallback to `Zero` and the 90-degree hat result for x=1, y=0, all unchanged.